The DICOM parsers match element tags against bare hex numbers such as 0x0008103E and 0x7FE00010. A reader has to look each one up to know which element is meant, and the same tags repeat across several readers. I want every case to name the element it handles, so the code reads clearly and the readers stay consistent.

In this reader the switch on tag picks out series description (0x0008103E), study ID (0x00200010), series ID (0x00200011) and pixel data (0x7FE00010) by literal value. When pixel data is reached, it sets moretags to false and moves the stream position past the element. The other readers repeat the same literals, and sometimes the case differs (0x0008103e elsewhere), so nobody can search for one element across readers. I'll switch every case to a member of a shared TAG enum cast to int. Each member has to carry exactly the value it replaces, or a case stops matching. Casting keeps the switch on tag as it is, and the duplicate-case check still catches collisions.

Behaviour must stay byte-for-byte the same. The readers that still use literals, such as 0x7F880010, probably stay as they are until each gets a name of its own. A test should parse a sample file and confirm that the series description, study ID, series ID and the point where pixel data stops the walk all come out unchanged.